The test that checks Nhận with an empty customer in the receivable-detail debt report does not really check the warning. It only captures the message box's title, "Thong Bao", so any pop-up would pass. The test should confirm the actual text "Bạn chưa chọn khách hàng" and that the dialog stays open. That way a wrong or missing warning is caught.

Right now PhaiThuChiTiet_TuChoiKhachHangTrong handles the modal warning itself. It starts a 50 ms WinForms Timer, and on each tick it scans Application.OpenForms for a visible modal form other than the dialog. It records that form's Text, closes it, and then the test stops the timer after PerformClick returns. Text on a MessageBox form is the caption, which is why the test ends up asserting "Thong Bao" and not the body. That means the assertion proves only that some box with that title appeared. The polling timer is also fragile, and every test that needs to dismiss a message box would have to copy it.

I want to move this into a shared helper on KiemThu, which I'm calling Bam. It takes a button, clicks it, dismisses whatever message box appears, and returns the message text. The test then reduces to one call, and the assertion becomes "Bạn chưa chọn khách hàng". I still need to check that the helper returns the body and not the caption, and what it returns when no box appears, probably Nothing. That matters because other tests may want to assert that no box showed. The rest of the test stays as it is. It still checks that the dialog is visible after the rejected click, then sets cboMaKH to KH7B and checks the resulting rows.